Placeholder fields written as "<! ... !>" in the print view editor only work for the first field in the text. When an earlier field has already been closed, clicking or selecting inside a later field does not pick up that field. Extending a selection from a closing ">" also selects in the wrong direction. Every field, wherever it sits, should be selected as a whole.

Today the caret handler checks whether the caret sits inside a field by asking whether `textBefore` contains "<!" but no "!>". Once any field closes earlier in the text, that test fails for every later field. I will instead compare positions: the caret is inside a field when the last "<!" comes after the last "!>". This keeps the old results for the simple cases. With neither marker, both `LastIndexOf` calls return -1 and the test is false. With only an opener, it is true. With only a closer, it is false. `DeterminIndexEnd` has the matching bug when searching backward. It uses `IndexOf("<!")` on the text it collects, probably up to 25 characters, so with more than one opener in that text it measures to the farthest one, not the nearest. `LastIndexOf` fixes that and still gives -1 minus the length when no opener is found.

The selection branch for text that starts with ">" after a "!" currently extends to the caret offset -1. It should step forward by one so the closing ">" is included. Tests should cover two fields in a row, a caret inside the second field, a selection that starts on the closing ">", and text with no markers.